The force field's damage-over-time misbehaves whenever more than one thing is in it, or when something leaves and comes back quickly. On the enemy-damaging field, one enemy walking out stops damage to every enemy still inside. When another enemy walks in, an enemy that already left can start taking damage again. On the player-damaging field, stepping out and back in within a single tick leaves the old damage loop running alongside a new one, so the player is hit twice as often. Each target should be damaged only while it is inside, at the normal rate.

Right now the field tracks occupancy with two whole-field booleans. `canTakeDamage` covers the player and `enemyTakeDamage` covers enemies. Every `OnTriggerEnter` sets the flag and starts a new coroutine, and each loop keeps going until it sees the flag false on a tick. For enemies, the single flag is shared by every running `TakeWorldDamageEnem` loop. Any one exit ends them all, and any later entry sets the flag true again before an already-exited enemy's loop has checked it. For the player, a fast exit and re-entry turns the flag back on before the first loop notices. Both loops survive, and the damage doubles.

For enemies I want state per collider, not a shared flag. I'll keep a dictionary from the collider to its coroutine, store the handle on entry, and call `StopCoroutine` with that handle on that collider's exit. The loop can then run while `enem != null`, so it also ends on its own if the enemy is destroyed. For the player I stop the loop outright on exit instead of relying on a flag check, using `StopAllCoroutines`. The player branch only runs when `playerField` is false, and the enemy branch only runs when it is true. On a player-damaging field there are no enemy loops to hit by accident. The shield's heal restart has the same overlapping-coroutine shape and gets the same stop-before-start treatment.

Tests should cover the following. Two enemies enter and one leaves: the one that stays keeps losing hp at the full rate, and the one that left stops. An enemy that briefly re-enters and leaves again, followed by a fresh enemy entering, must not bring back damage on the first one. Finally, a player who steps out for a few frames and comes back should have health change at a single loop's rate over the next couple of seconds, not double.